In NovelManager, CallBacklog and the method that rebuilds the initial state from a scenario's first node both hold single-use temporary variables that make them harder to read. Tidy them up so the code reads more directly, while every behaviour stays exactly as it is today.

CallBacklog stores the result of MainThread.CallBacklog() in a local b and then returns it on the next line. Further down, the state-building code checks that scenario.FirstNode.HasInitial is true and that Saves is non-empty, throwing otherwise. It then puts Saves.First() into ss only to call Parse() on it once. Neither temporary is reused, logged or checked, so I can fold each one into its single use: return the call directly, and assign state from Saves.First().Parse().

Evaluation order and side effects stay the same. The guard still runs before First(), so an empty Saves cannot reach it. state is still the variable passed to RecursiveGetState when nodeIndex > 0, so nothing after it needs to change. Since this is purely cosmetic, I'm adding no new test. Any existing test that covers building state from a scenario's first node should still pass.